Every test class that needs a signed-in player copies the same sign-up steps: fresh PlayerPrefs folder, engine reset, launch scene, then following the sign-in link with a name. The copies have drifted apart. One shared way to start as a new user is wanted, so these tests stay consistent and short.

Right now the SettingsTests constructor signs Alice up by hand. It points UNITY_PLAYERPREFS_DIR at a temp folder named "settings", resets EngineHost, starts the scenes, and waits with Until for WebViewObject.Current's text to contain "simple_signin". It then pulls the link out with a regex ending in [^\"]* and appends "Alice", and waits for scene 1. CollectionTests does the same thing. ShopTests, FriendsTests and LiveTests use another form: Commands.Show(), a \S+ regex, and Assert.True around RunUntil. So two styles are in use. The Until form also depends on WebViewObject.Current directly, while the others go through Commands.

I'm putting the sign-up in one static helper that takes the name, and I'm using the Assert.True/RunUntil and Commands.Show form. With that, a sign-up that stalls fails the test with an assertion. For settings, the temp folder name no longer matters. After this, the constructor is a single call, and Dispose stays as it is. This class also probably no longer needs its Regex or IO usings, so those need a look. A test should pin down that Alice really reaches scene 1 before any settings test runs.